MathUtils helpers like Wrap and GetProgressThroughThresholds can only be called as static calls with the int passed as the first argument. That reads awkwardly at call sites. The helpers should be callable directly on an int value, and calling them the old way should keep working.

MathUtils is a plain non-static class that only holds static helpers. Wrap(value, min, max) and GetProgressThroughThresholds(current, thresholds) both take the int they act on as their first parameter, so callers have to write MathUtils.Wrap(x, 0, n) and cannot write x.Wrap(0, n). C# allows extension methods only in a non-generic static class. So I mark the class static and add the this modifier to the first parameter of those two methods. Static calls still compile, which keeps existing callers valid. Making the class static also stops anyone creating an instance, which never made sense here.

Before doing this I need to check the rest of the project for any `new MathUtils()` or a subclass, since those would now fail to compile. Nothing else in these methods' bodies changes, including the single-add wrap behaviour and the case where an empty thresholds array gives 0. I might migrate some call sites to the extension form. A test should call Wrap both ways, for example Wrap(-7, 0, 5) gives -2, and check that the thresholds {10,20} with current 15 give 0.75.